SetUserName on the FOW565ZH device interop does not marshal the user name the way a dispatch call expects. GetUserName hands the name back as a BSTR, but SetUserName sends it as a plain wide-character pointer. Setting a user's name on a machine can therefore send a string the device handler does not read correctly. SetUserName should pass the name as a BSTR, matching GetUserName and the way dispatch calls carry strings.

Right now SetUserName, at dispid 53 (0x35), marks its dwUserName parameter with MarshalAs LPWStr. GetUserName, one dispid earlier, takes its name as a BSTR by ref. The doc comment above them even calls out that the two calls marshal the name differently. That mismatch is the bug. These are dispatch members, and a dispatch call carries strings as BSTR, with a length prefix ahead of the characters. A bare LPWStr pointer does not match what the handler expects. The fix is to mark the parameter BStr rather than leave the attribute off or try some other string type. That states the intent outright and lines it up with GetUserName.

The same signature appears in the interface declaration in the other file, where SetUserName also uses LPWStr. Both places have to change together, or the class and the interface disagree. I'll also rewrite the doc comment so it no longer describes the two calls as marshalling differently. Other string-taking setters on this interface probably deserve the same check. A test should push a name through SetUserName, read it back with GetUserName, and check the two match. It should also cover an empty name and one with non-ASCII characters.